Arrow volley: later rows and leftover arrows misbehave. A volley that should rain every row of arrows across a spread of the screen doesn't do so reliably. Arrows should come in from the sky across the area the player aimed at. Every row should be released. When the volley finishes, nothing from it should be left sitting motionless in the scene. Right now stray, stationary arrow objects can linger after the volley ends.

In the spawn loop, each column's x is `x` plus a spacing term, but `x` appears to be a screen fraction rather than a world coordinate. Adding it raw probably puts the columns at the wrong place, not over the aimed spot. I'll convert `Screen.width * x` through `Camera.main.ScreenToWorldPoint` and take its x, the same way `lp_y` already gets its world height. The loop also writes each per-arrow clone into the `fromSkyCharge` field. So the field ends up holding whichever clone was made last, not the object it presumably stands for. When the volley finishes, the cleanup destroys `this.gameObject` and `weapon.gameObject` but never that object. That likely leaves a still charge behind, and the clobbered reference may also disturb later rows. The clone should be a local instead. The end-of-volley branch should then also destroy `fromSkyCharge.gameObject`. I still need to check where that field is assigned, so it is not null at that point.

The test should use several rows, say four rows of three columns. It should record each arrow's x the first time it appears above ground. It should assert that all twelve appear and that their x positions spread by more than a few units. After the volley it should assert that no `Charge` is left with zero velocity and that no errors are logged.